The Android web view renderer breaks when Xamarin.Forms detaches it, because it builds a new native WebView even when no element is being attached. It also leaves remote WebView debugging on in every build, release included. Teardown should be clean, and debugging should be available only in debug builds.

Today OnElementChanged calls the base method and then unconditionally assigns FormsWebView from e.NewElement. It creates a new Android WebView with match-parent layout params, enables JavaScript, and calls SetWebContentsDebuggingEnabled(true) whenever SdkInt is at least 19. When Forms tears the renderer down, e.NewElement is null, yet the code still builds a native view and calls SetNativeControl. Any later setup in this method probably also touches FormsWebView, so that path likely dereferences null. An early return when NewElement is null is the simplest fix. Cleanup for e.OldElement, such as unhooking handlers, may still be needed and deserves a look.

For debugging, I wrap the SDK check in #if DEBUG instead of a runtime flag, so release builds never contain the call. The SDK 19 guard stays as it is.

A test should check two things. Changing the element to null must not throw or create a native control. Debugging must stay disabled in release configuration.